In the grid's row-coloring code, the two locals that hold a read cell's text and its reference cell's text are called st1 and st2. A reader cannot tell which is which without tracing the column names. Rename them so the red/black comparison reads clearly. Coloring behaviour must stay exactly as it is.

For each j from 0 to 4, the loop reads the value of the "Column_C" + j cell into st1 and the value of the "Column_T" + j cell into st2. Each stays null when its cell value is null. If the strings differ, the C cell gets a red ForeColor, otherwise black. The nearby comment already speaks of a read cell and its reference cell, though it does not name the C and T columns. The names st1 and st2 carry none of that meaning, so I am renaming them to readText and referenceText. I am not adding a helper or restructuring the loop. This is a readability change only, and any larger rework could change behaviour.

The names are local to the loop body, so nothing outside it needs to change. The comparison stays a plain string inequality, so null versus null still counts as equal, and null versus a non-null reference still turns the cell red, which matches the comment. A test should confirm that coloring is unchanged for matching, mismatched and empty cell pairs.